Every host test that opens the app repeats the same two steps: launch the main activity, then press the positive button on the licence dialog. Each class does this slightly differently. I want one shared way to start the app so each test is shorter and the step is kept in one place.

In this rescue-point test, ShowRescuePoints calls AndroidHost.StartLauncher with the Resource assembly. It then casts the last dialog to AlertDialog and clicks its positive button. Other test classes copy this with small variations. Some use Dialogs.Single() instead of Last(), some wrap it in a private Start of their own, and one uses a Yes() helper. I'm putting a protected static Start() in HostTest that launches, accepts the dialog and returns the main activity. Every class then calls it. The private Start methods that would hide or clash with it have to go, and the class that kept _main now assigns the return value.

The helper uses Last(), so the tests that used Single() no longer assert that exactly one dialog is open. I accept that, because these tests are not about how many dialogs there are. I'm also dropping the "Issue 11" tag from this class's summary so it describes the behaviour on its own. Nothing new needs testing. The existing tests should pass unchanged, which shows the helper still leaves the main activity in front with the showRescuePointsButton available.